The scan sequence classes for message version 3.6 still declare their status, request, response and device-info parameters with the scan library's own interface types. The common parameter types now belong to the general browser sequence library, and device info to the job sequence library. So the overrides of Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState and StartJob no longer match the shared base signatures, and the status they return is not the type callers expect. The 3.6 sequence should use the shared types, as the other message versions do, with its behaviour unchanged.

Right now this V3_6 sequence class writes its parameter types as `IF.StatusInfoNS.StatusInfo`, `IF.ReqConfirmNS.ReqConfirm`, `IF.DeviceInfoNS.DeviceInfo` and so on. Those names are relative. Inside the `DRADEVIO.OpenAPISDK.SequenceScanLibrary...` namespace, `IF` resolves to the scan library's own interface namespace. Every override, every `status` local, and the `ref` target of `AddErrorInfo` is therefore tied to SequenceScanLibrary's copies of these classes.

The shared parameter classes are moving. Status, error list, error entry, and the confirm, change-screen, close-application, job-receipt and start-job request/response types now come from `SequenceGeneralBrowserLibrary.IF`. `DeviceInfo` comes from `SequenceJobLibrary.IF`. The V1_0, V1_1 and V3_7 sequences are already being pointed at these namespaces. The overridden methods probably now take and return those types in the base class, so the 3.6 overrides must use exactly the same types or they will no longer count as overrides.

I plan to write the new types out in full, starting from `DRADEVIO.OpenAPISDK...`, rather than adding using directives, and for two reasons. First, the relative `IF.` prefix would still resolve to SequenceScanLibrary, not to the general browser library. Second, a using directive that brings `StatusInfo` and friends into scope could clash with the same simple names from `MessageScanBrowser3_6Library.IF.StatusInfoNS`, which `AddErrorInfo` still needs for its source parameter. A full name leaves no room for that doubt, at the cost of long lines. The V1_1 and V3_7 files lean the same way. V1_0 uses usings, but it imports its message-layer types differently. I am leaving the message-side `MessageScanBrowser3_6Library.IF.StatusInfoNS.StatusInfo` reference exactly as it is.

The logic must not move. Every method still starts `status.TotalStatus` at "1". `AddErrorInfo` still creates `ErrorInfoList` only when it is null, so errors the caller already holds are kept. The copy still goes through object references into a fresh `StatusErrorInfo` via `Convert.CopyValue().AToB`. If the copy fails, that entry is skipped silently, yet the total status is still overwritten. If it succeeds, a `Clone()` of the entry is added. Only the destination types change. That means I still need to look at `CopyValue.AToB` and confirm it fills the general browser `StatusErrorInfo` as it filled the old one; it probably matches members by name. I also need to confirm the new class has the same `Clone()` method that returns its own type, and that `ErrorInfoList` still has `Add`.

Beyond this file, the rest of the 3.6 sequence still needs a look for relative `IF.` references to these moved types, including the converters that map `ReqConfirm`, `ResConfirm` and `DeviceInfo` to and from the message classes. They must use the same namespaces, or the calls here will hand them mismatched types. Any callers that built the old scan-library status or request objects for 3.6 will need the same update. Scan-specific types that really do stay in SequenceScanLibrary.IF must keep their current references.

A test should check several things. Each 3.6 override compiles against the base and returns a general browser `StatusInfo`. A reply with status "1" leaves `TotalStatus` at "1" and adds no errors. A non-normal reply with an error list adds one cloned entry per successfully copied error, after any entries already in the caller's list. `GetDeviceInfo` fills the job library `DeviceInfo` on success and leaves it alone on failure.